Revoking a parent menu and one of its children from a group in a single "del" request to EditMenuGroup fails instead of removing both grants. Admins should be able to select a branch and its leaves together and revoke them at once, getting an OK reply and leaving the group with no menus.

The revoke helpers in SystemController look up the existing row with FirstOrDefaultAsync, filtering on LeftMenuId plus SystemGroupId (or UserId in the per-user path). They pass the result straight to _db.Remove and then, when the menu has a ParentMenuId, go on to handle the parent, probably by revoking it as well. When the ids list holds both the parent and the child, the parent's row is probably gone by the time it is reached a second time. The lookup then returns null, and Remove(null) throws.

I'll guard the Remove with a null check in both the group and the user helpers rather than de-duplicating the id list up front. A missing grant simply means there is nothing to revoke, and the parent handling after it stays the same. The test seeds a tree, grants a leaf to group "gh", and revokes the ids of both hR and hL1 together. It should pin down an OK status and an empty set of group menus.